Setup decides that the RST driver does not apply to a machine on which it plainly should install. WMI reports a storage controller's long, specific IDs as its hardware IDs, such as the vendor/device ID with subsystem and revision appended. The short IDs that the INF actually lists appear only among the controller's compatible IDs. We only look at hardware IDs, so no present device matches and installation is refused. Windows matches an INF against either list. Setup should do the same, comparing whole IDs and ignoring case, so that real controllers are recognised.

Today the device query asks Win32_PnPEntity for DeviceID and HardwareID only. Each Device is built from the hardware ID array, or from an empty list when WMI returns null. The INF check then compares the INF's hardware IDs with those lists, case-insensitively. On real hardware the controller's HardwareID array holds long forms, with SUBSYS and REV suffixes. The short form the INF names shows up only in CompatibleID, so the whole-ID comparison never succeeds. Switching to prefix matching would be the wrong fix. It would let an ID that merely starts with the AHCI one match, and the tests deliberately guard against that. Windows' own rule is to match against hardware IDs and compatible IDs. So I'll query CompatibleID too and hand Device the concatenation, hardware IDs first and compatible IDs after. Either array may independently be null in WMI, and each null is treated as empty. Keeping a single HardwareIds enumeration on IDevice avoids touching the matcher's logic, though its name now understates what it holds. I'll document the contents on the interface, on Device and on CanBeInstalledAsync rather than rename it.

The test fake has to model WMI more faithfully, or it will keep passing against the old behaviour. Its Devices list currently holds single ID arrays, and Query returns them as HardwareID. Each entry becomes a pair of hardware and compatible arrays, and Query reports both, under HardwareID and CompatibleID. The fake's UpdateDriverForPlugAndPlayDevices must accept an ID found in either array, ignoring case, just as Windows would. Otherwise it returns 0xE000020B, the no-matching-device code.

In the Install helper, each controller ID becomes a hardware ID with "&SUBSYS_72708086&REV_01" appended. The lower-cased short forms go only into the compatible list. A match can then come only through compatible IDs, and only if case is ignored. The decoy AHCI-prefixed device (Ahci + "01") moves to the compatible side with null hardware IDs. This pins down that whole-ID comparison holds for compatible IDs as well and that a null hardware list is tolerated. A device with both lists null covers the all-null case. The SWC components stay hardware-only with null compatible IDs.

What the tests should establish is this. A controller known only through its compatible IDs is detected and installed. Long hardware IDs alone do not falsely match the short INF IDs, and neither does a prefix. Null arrays on either side do not throw. The existing install scenarios should keep their outcomes under this more realistic device shape.